The data-view form's jinryo list no longer compiles. Inside the form, the bare calls meant to take the leading characters of a string bind to the form's own Left position property instead of the string function. The form should build again, keeping the same month-table name and sort order as before.

In frmShowData, two calls to Left are meant as the VB string function. One takes the first six characters of jyYmd to build jyTable2, "jy" plus yyyyMM. The other takes the first character of WSREC.Setup2, which decides whether the query is ordered by jy_hcode, jy_mcode and jy_yscode or by jy_dup. Inside a class that inherits from Form, the name Left first resolves to the control's Integer Left property, and that property cannot take these arguments. The same problem probably affects the other forms and controls that call Left, so I'll fix those the same way.

I'll write Microsoft.VisualBasic.Left in full rather than switch to String.Substring. Substring throws when the string is shorter than the length asked for, or when it is Nothing. The VB function returns the whole string in the first case and an empty string in the second. That matters for Setup2 and for the combo and textbox texts in the other forms. A check should confirm jyTable2 for a chosen date, and confirm that a Setup2 starting with "y" or "Y" picks the code-based order while an empty Setup2 falls back to jy_dup.